Callers throughout the SME map editor reach the editor, grid and 2D grid instances through the generic Singleton<T>.Instance form, which is verbose and spreads the singleton mechanism into every call site. Each of these types should expose its own Instance, e.g. SnappyMapEditor.Instance and Grid.Instance, with behaviour unchanged.

Right now this grid's Awake sets its layer from Singleton<SnappyMapEditor>.Instance.obstructionLayer, falling back to "SME_Obstruction" when no editor exists. GetBounds takes mapMaxSize from the same accessor, falling back to 500, and returns a box from the plane up to that height over width by height. The same Singleton<...>.Instance pattern shows up in the obstruction, placement, axis and 2D editor code. Those sites read it for layers, prefab groups, the map root and the grid bounds.

I want every caller to use the type's own static Instance: SnappyMapEditor.Instance, Grid.Instance and Grid2D.Instance. I keep the null checks and fallbacks in this file exactly as they are, because the grid can wake before the editor. Each of these types probably needs its own Instance property. That has to be checked in the files not covered here, and so do any remaining Singleton<> references. A test should confirm that the layer and bounds come out the same with the editor present and with it absent.